The using-directive block at the top of this LSSDataProc source file has built up a long tail of imports and aliases the file no longer needs. It pulls in the StreamWrapper, AIPeakIntegration, SYLEDOR repository, QT and LSSDataProcObj.Internal namespaces, along with short aliases like X, Y, Z and W. All this clutter hides which dependencies the file really has and ties it to assemblies it does not use. Trim the header down to what the code uses, with the file's behaviour unchanged.

At the moment the header imports far more than the namespace Calvetix.LabSolutions.IO.LSSDataProc looks to use. Among the extras are StreamWrapper, a FileVersion alias, Calvetix.AIPeakIntegration.Client and InstallConfigration, Calvetix.SYLEDOR.RawDataRepository, the RI, Json, Parameter and SIM namespaces, both QT namespaces, and two LSSDataProcObj.Internal namespaces. There are also single-letter aliases: X, Y and Z for the PDA, UV and MC file types, and W for DetectorType. I plan to keep Generic, Param, Param.LSS, Param.PDA, the static imports of IoModuleResult and Tool, Newtonsoft.Json, System.Linq, FileProperty, Data and the TYPE alias for QuantitationParam. Before I delete anything, I still need to confirm that no code in the file relies on the dropped namespaces or aliases. An alias like X or FileVersion only breaks the build if something still references it. An extension method reached through a removed namespace is no different: it would stop resolving and break the build.

Related files are getting the same cleanup at the same time, so the solution should be rebuilt as a whole rather than this file alone. Some of those files turn a namespace import into "using static" on AIPeakIntegration.Client or InstallConfigration. That only compiles if those names are types, so it needs a check during the rebuild. Runtime behaviour should not change at all, which means the main check is a clean compile. The existing tests, including the new ParamTests fixture covering LC/GC/PDA parameter parsing, should still pass.